The highlighted-row UI test, HighlightedRowStaysTheLineActedOnAfterTheRawEntryDialogAndAPageDisplay, carries its own copy of work the other test classes already do. It writes a four-entry TM file by hand, sets the address bar and raises Enter itself, and defines its own KeyDown/KeyUp raiser for the grid. These copies can drift from the shared versions. The test should build its TM, open it and send grid keys the same way the events and jobs tests do, with no change to what it checks.

Today the test builds a TM in a UiThread.NewDir() folder from a long inline string: a "%" header line, then four entries ("The cat sleeps." and so on) built with a Select. It opens the file by setting Main.addressBox.Text and raising OnKeyDown with Enter. It also declares a key lambda, outside UiThread.Run, that raises OnKeyDown and then OnKeyUp on Main.MainGrid. EventsTests already has MakeTM(name, entries) and TypeInAddressBar(path), and JobsTests has Key(control, k) doing exactly that KeyDown/KeyUp pair. All three are Private Shared, so this class cannot call them, and that is probably why the copies exist.

I'll widen those three helpers to Friend Shared rather than moving them into a new common module. That keeps the change small and leaves their owners as they are. Then the test calls EventsTests.MakeTM("sel.txt", 4), calls EventsTests.TypeInAddressBar inside the Run block, and makes key a one-line wrapper around JobsTests.Key(Main.MainGrid, k). I'll keep the comment about how the grid receives keys next to that wrapper.

One thing to check: MakeTM writes a different header (%JB, en-US, fr-FR) and its own entry texts, and it puts the file in a "pt-events-" temp folder instead of NewDir(). This test only moves Down twice and expects row 3 to stay selected through the raw-entry dialog's Escape and OK paths. So it should depend on there being four rows, not on their wording. I still need to read the rest of the test to make sure nothing compares entry text. The test should keep proving the same thing: the row acted on stays highlighted after the dialog and after a page display.